The call that tears down the current room or battle is named `GameFlow.Dispose2`. The name says nothing about what it does, and it reads like a leftover duplicate of some other dispose. Give it a name that says it clears the room, and update every caller and test to use it.

Many exit paths call `GameFlow.Dispose2()`. That covers the town-travel buttons here inside the `Ui_Loading.colorInOut` fade callbacks, the quest-quit and retry panels, the dungeon-won handler, and the many `DestroySelf`/`CloseSelf` helpers. Going by the comments and tests, it leaves the current room. It empties the unit lists and the battle object pool, and after it a dungeon can resume through `GameFlow.ResumeGame`. The "2" suffix hides all of that and invites confusion with `GameFlow.Release`, which several callers invoke right before it. This is a pure rename, so I keep the behaviour and the call order the same.

I considered leaving a forwarding alias, but a leftover alias just keeps the ambiguous name around. So every call site switches at once, and the test comment that names `Dispose2` changes too. Some affected files don't come up here, so I still need to grep the whole project. The existing tests already check what matters: `ObjectCount`/`RecycledCount` drop to zero after a frame, and the test teardown leaves no units behind. They only need to compile and pass under the new name.